Three problems in the Leistungen/Kontingent documentation screen need fixing. First, for EMAW measures, the confirmation dialog shown when a user adds a contingent manually always aborts, even when the user clicks "Fortfahren", so manual contingents cannot be created at all in the exceptional cases where they are justified. Second, deleting a service can wrongly delete unrelated contingents when the service has no CoSachId. Third, after a participant's service is removed, the Soll/Ist totals of the contingent groups it belonged to are not recalculated. All three should behave as a user would expect.

In the ADDGROUP branch, when SpecificParent?.IsEmaw is true, a Msg.Show dialog appears with custom buttons: Button1Content is "Fortfahren" and Button2Content is "Abbrechen", with MsgButtons.Custom. The code returns whenever the result is not MsgResult.Yes. With custom buttons the dialog probably reports the button that was pressed, such as Button1, not Yes. So the check never passes and every answer aborts. The fix is to compare against MsgResult.Button1. I'll also update the comment so it names "Fortfahren" instead of Yes. I should check in Msg that custom buttons really return Button1/Button2 and that closing the dialog returns neither, so closing still aborts.

In the deletion path, relatedKonts comes from GetTnSbbKontingenteAsync or GetTnSufKontingenteAsync for the participant's Teilnahmeverlauf. It is filtered by x.CoSachId == item.CoSachId, and each match is marked DeletedNow. If item.CoSachId is null, every contingent with a null CoSachId matches, and all of them get deleted, even though none belongs to this item. Requiring x.CoSachId != null keeps the comparison but turns the null case into "nothing matches". I choose that over an early return because the rest of the method flow stays untouched.

In the removal of an AsaFlexLeistungPersonViewModel, the first loop calls RemoveGroupParent on each group and removes lstg from g.Leistungen. The second loop enumerates lstg.KontingentGroups again to call CalculateSollIst. By then the collection is probably empty, so no group is ever recalculated. I'll take the snapshot of the groups once, before detaching, and use it in both loops. That way every group the service used to belong to gets recalculated after Items and TnLeistungen are updated.

Tests should cover three things. For an EMAW parent, clicking Fortfahren creates the group, while Abbrechen or closing the dialog does not. Deleting an item with a null CoSachId marks no contingents deleted, and a non-null CoSachId deletes only the matching ones. Removing a service that sits in several groups recomputes Soll/Ist on every one of those groups.